Running the SDNF import in Revit does nothing useful today. The user picks a file in the dialog and chooses which packets to import, then confirms. Nothing appears in the model: no frames, no curved members, no grids. The import should create those members in the document, with sections and grades mapped to the Revit catalogues. Without that, the extension is only a file reader.

The Revit handler's OnRun only calls base.OnRun(). That base call clears an earlier import when the user confirms it, and it can close the extension. After it, nothing is mapped and nothing is created. The extension now fills SdnfData from the dialog and converts the packets in OnSetData, so by the time OnRun runs, SteelFrameMembers and SteelGridMembers should be populated. OnRun first has to return if ThisExtension.IsClosed, because the base may have closed the extension. It then builds BeamFamilies from the distinct section sizes of every non-column frame, typed as structure, and ColumnFamilies from those of column frames. Both use DbDirectorySections. MaterialDescriptions comes from the distinct material names, looked up in DbDirectoryMaterials. Passing distinct sizes keeps each catalogue lookup from repeating. Braces and curved members go to the beam families because they are not columns.

The catalogues have to be filled before anything is created. Then each frame, cast to SteelMember, and each grid member is created in turn, so the lookups presumably happen inside Create. A test should drive the whole flow through the framework with a real file and confirm the message box. It should check that beams, columns, braces, curved members and grids exist, with the right StructuralType and marks.